Importing NAT pool records from a saved file breaks when a field contains characters such as an apostrophe: the insert statement built from the text is malformed or stores the wrong data. Every imported value should land in nat_pool exactly as written, typed for its column.

Today the import loop reads the file line by line. For each field it appends configstr(recline, fldtype(j)) plus a comma to a values string. Once a record is complete, it builds "insert into nat_pool(...) values(...)" and runs that text. The field text becomes part of the SQL itself. Quoting is probably left to configstr, so a stray quote or unusual content changes the statement. The fix is to put one ? placeholder per field and pass the values as OleDbCommand parameters, as is being done for the ref lookup elsewhere. Escaping inside configstr would still leave values mixed into the SQL text.

OleDb parameters bind by position, not by name. So I collect the values in a list in field order, add them just before ExecuteNonQuery, and clear the list along with values and j after each record. The conversion has to follow configstr's reading for each column type. Int32 columns go through CInt(Val(...)), so non-numeric text probably becomes 0. Boolean columns use CBool, which throws on text it cannot read. Everything else is passed as a plain string. A test should import records with an apostrophe in a text field plus int and boolean columns, and confirm each row stores exactly those values.